The tutorial asks for the reset-and-earn-engineers step before the speed-up and next-era steps. The reset's engineers need far more income than a new player has at that point, so the tutorial stalls there. The free jump should come first and the reset later, so every step can be finished in turn.

BuildTutorialController lists the nine parts in play order. The doc comment says each part's wait can be met once the parts before it are done. Right now ResetAndEarnEngineers sits after FortuneWheelSpin and before SpeedUp and AdvanceToNextEra. The free jump only waits for the first world's reduced cost, but the reset waits for enough income to earn engineers, which needs far more than a player has early on. That breaks the ordering promise. The fix is to move ResetAndEarnEngineers so it runs after AdvanceToNextEra and just before Ending, and to extend the summary to explain why.

I keep the parts in one hand-ordered list and don't add a dependency mechanism, because the list is the whole contract and a reorder is the smallest change. Two things still need a look. Any part that unlocks tabs in its own show step may have relied on the old position, and saved tutorial progress may be stored by part index, so moving a part could misalign returning players. A test should check that the parts come in the order SpeedUp, AdvanceToNextEra, ResetAndEarnEngineers, Ending, and that the count is still nine.